The vision-result handling for the positioning, AOI and dispensing steps raises alarms with bare row numbers: 17, 18, 20, 21 and 13. Nobody can tell from the code which alarm text each number means, and the three copies can drift apart or be mis-edited without anyone noticing. I want each failure case (detection failed, height check failed, command error, external program error, no permission) to name the alarm it raises. Operators must still see exactly the same alarm cells, and the panel must still be marked NG as it is today.

Three nearly identical switch blocks in this class handle a DJ_ALM result from the camera: one in the 定位流程 sequence, one in AOI流程 and one in 点胶流程. Each failure branch logs, sets a cell in the PLC.Alm grid and marks 平台[Num].Panel[0] as PanelState_NG. The row is a literal: 17 for 检测失败, 18 for 测高失败, 20 for 指令执行错误, 21 for 外部程序失败 and 13 for 无权限. The column is (byte)(GroupIndex + Num). The 外部程序失败 branch also ends its sequence by clearing step 4 and setting step 5.

The problem is readability and consistency, not behaviour. A reader has to cross-reference an alarm table to learn that 20 means a camera execution error or 13 means the camera lacks permission for the command. With three copies of the same literals, a typo in one block would go unnoticed. The same cleanup is under way in the circle-centre calibration code, where alarm 27 becomes MES_ALM.圆心校准失败. So these rows should use the same named alarm enumeration: MES_ALM.检测失败, 检测高度失败, 相机执行错误, 外部程序执行错误 and 相机无权限对应指令.

I keep the approach minimal. I replace the literal row with an (int) cast of the enum member and leave everything else in each branch untouched: the column expression, the log call, the NG assignment and the step-flag changes. The cast is needed because the Alm indexer takes integer indices. One alternative would be to fold the three switch blocks into one shared helper that maps DJ_ALM to the alarm row. That would remove the duplication, but the 外部程序失败 branch writes to a different sequence array in each block, and refactoring the structure is a larger and riskier change than naming the constants. Another option is to map DJ_ALM to MES_ALM numerically. That is wrong, because the two enums are ordered independently; the current mapping is not monotonic (13 comes last).

The main risk is a silent renumbering. Swapping a literal for an enum member only preserves behaviour if each member's underlying value equals the old number. I still need to open the MES_ALM definition and confirm five things: 检测失败 is 17, 检测高度失败 is 18, 相机执行错误 is 20, 外部程序执行错误 is 21 and 相机无权限对应指令 is 13. If any differs, the operator screen and any MES reporting keyed on those rows would show a different alarm. I should also check whether row 19 is deliberately skipped or belongs to another DJ_ALM value handled elsewhere, so I don't wrongly assume a gap. The column stays a byte, so GroupIndex + Num must still fit the existing grid width. That part is unchanged.

Nothing else in this file needs to move. Only the alarm-row literals in these three switches are touched; the 正常 branch and the surrounding sequence logic stay as they are. Related edits in other files follow the same pattern: the calibration alarm 27, the glue-life columns in row 55 and the interlock safety-bit indices. That suggests the enumerations already carry the intended values, but I'll verify this rather than assume it.

For a test, I want each DJ_ALM failure value, fed through each of the three sequences, to set exactly the same PLC.Alm cell as before: rows 17, 18, 20, 21 and 13 at column GroupIndex + Num. The panel should end up NG, and only the external-program case should advance the sequence from step 4 to step 5. A compile-time or unit check that asserts the five MES_ALM values equal those numbers would pin the mapping down directly.